When the licensing runtime refuses to make a licence, such as a refused loan, the licence file has already been created. An empty file is left on disk for the caller to remove. A refused licence should leave no file behind, and the refusal should still reach the caller.

Today `Write` creates the file with `File.Create` and only then calls `makeLicense`. This order is deliberate, so that no licence is made that cannot be saved. The catch is that when `makeLicense` throws a `LicensingException`, the empty file stays behind. I want to keep the order and clean up on refusal. I'll wrap both `using` blocks in a try, catch `LicensingException`, delete the file and rethrow. With the catch outside the `using` blocks, the `FileStream` is already disposed before `File.Delete` runs, so the handle won't block the delete. I'll limit the catch to `LicensingException` so that other failures pass through unchanged, and I'll update the doc comment to match.

To test this directly, `Write` becomes internal. I still need to check that the test assembly can see internals. The test should ask for a loan the runtime refuses, for example `Native.Detach` with id "99". It should assert that the exception surfaces with `Status.HaspNotFound` and that the temp `.v2c` file no longer exists.